Two UI widgets break when a reference is left unset. A frame button throws when one of its frame slots is empty instead of switching the assigned ones. A visibility widget throws if it is set before it has loaded and has no target. Both should tolerate these cases, and the widget tests should cover them.

In XIUIFrameButton, ChangeFrame loops over visibleList and calls SetActive on every entry. If a frame slot is left unassigned, that call throws, and no later frame gets switched. XIUIVisible's IsVisible setter stores the value in acive and then calls Target.SetActive. If it is set before Awake and no Target is wired yet, that is a null dereference. The fix for the frame button is to skip null entries, so the assigned frames still end up with exactly the right one active. For the visibility widget, the setter should only touch Target when it exists and otherwise just store acive. Awake probably applies acive to Target later, falling back to the component's own object when Target is unset, but I still need to check that.

The widget tests should pin this down. One case builds a frame button with only Hover and Pressed assigned, sends OnHover, and expects Hover to be the active frame. Another sets IsVisible true on a fresh object with no Target before activation, then asserts the object ends up active.